Objects smoothed between network updates drift the wrong way. Extrapolated position runs backwards along the object's real motion. Extrapolated rotation is wrong or jumps for larger turns, and turns that cross 0/360 go the long way round. The velocity reported to the player is also off, because it is not measured against the time that actually passed. I want smoothed objects to keep moving forward along their real path and rotation, and I want player.currentVelocity to be in true units per second, so movement feels right and gameplay that reads it behaves.

There are three separate faults in this smoother. First, player.currentVelocity is the distance the renderer moved since lastrendererTPosition, divided by Time.fixedDeltaTime. That sample is probably taken once per rendered frame, so the real elapsed time is Time.deltaTime. Dividing by the fixed step inflates or shrinks the value whenever the frame rate differs from the physics rate. The acceleration and lastVelocity values derived from it inherit the same error, so I divide by Time.deltaTime and fix the comment to match.

Second, UpdateNetworkPosition sets networkVelocity to previousPosition minus transform.position in both branches. That points from the new position back to the old one. Whatever extrapolates with networkVelocity probably then pushes the renderer backwards. Both branches need the order flipped to transform.position minus previousPosition. Nothing else about the timestamp handling changes, and the equal-timestamp branch still leaves networkPositionDeltaTime alone. I should also check any other user of networkVelocity that may have been compensating for the sign.

Third, the rotation path scales networkAngularVelocity.eulerAngles by a factor and rebuilds a quaternion from that. Euler angles are not linear. A small negative turn reads as nearly 360, so scaling it spins the object the long way. I convert the quaternion to angle and axis, map angles above 180 to their negative equivalent so the shortest turn is kept, scale the angle, and rebuild with AngleAxis. With an identity rotation the angle is 0, so an arbitrary axis does no harm.

Tests should pin down three things. A constant-velocity object extrapolates forward. A small negative rotation scaled by 0.5 gives half that negative rotation. Velocity at a frame rate different from the fixed step matches distance over frame time.